The method that inserts a finished game's score into the high-score table is hard to read. Its working variables have terse names like `i0`, `score0`, `level0` and `name0`. `name0` is even used for two unrelated things: an entry being shifted down, and the player name being written. Anyone fixing a bug in the table shifting has to decode the names first. I want the local names and the comments that refer to them to say what each value is. The table must keep exactly the same results, including what `LastScoreInsert` reports.

The method starts by setting `LastScoreInsert` to -1. It then scans `HighScoresList` and records in `i0` the highest index whose score the current `Score` beats. Because every match overwrites it, the value is the last one beaten, not the first. If `i0` is 0 or more, a loop walks from `i0` down to 0 carrying an entry's score, name and level. It writes the carried entry into each lower slot and picks up what was there, so the entry at index 0 falls off. Slot `i0` then gets the new score, a player name, and `WaveNumber` as the level, and `LastScoreInsert` is set to `i0`.

There is no functional fault to fix here. The problem is that the names hide the intent. `i0` is really the insertion position, so I'll call it `insertIndex`. The three temporaries inside the shift loop hold the entry being pushed out of slot `i`, so `displacedScore`, `displacedName` and `displacedLevel` describe them. In the single-player branch, `name0` is just the name to store, and plain `name` is enough. Renaming it also stops it looking like it is related to the loop temporary that shared the same spelling in a different scope.

I'm keeping this a pure rename rather than restructuring the shifting. The carry loop with the `oldScore == 0` first-pass check could be written as a simpler downward copy. But changing its form in the same step would mix a readability change with a possible behaviour change, and make a regression harder to spot. Any question about whether that sentinel check handles every table state properly deserves its own look, separate from this tidy-up. The loop bounds, the `>` comparison in the scan, the truncation of names longer than 14 characters, and the multiplayer `names` string all stay as they are. `LastScoreInsert` keeps its meaning as the index written, or -1.

The comments in this method name `i0` directly, in the note about it ending as the highest beaten index and in the walk-down description. They have to be reworded to the new name, or they will point at something that no longer exists. All the renamed variables are locals, so no other code should depend on them. No other files are changing alongside this, though, so there are no other edits that could expect these names.

A test should lock in the current behaviour so the rename is provably neutral. Cases worth covering:
- A score lower than every entry leaves the table untouched and `LastScoreInsert` at -1.
- A score beating several entries lands at the highest beaten index, with lower entries shifted down one and index 0 dropped.
- The stored level equals `WaveNumber`.
- A profile name longer than 14 characters is cut to 14, in both the single-player and the multiplayer branches.